The generated game levels can't be won or lost. Each level has a spawn point and a parking point 40 units ahead of it, but the parking point is only an empty marker. Driving onto it does nothing. The levels also have nothing for the car to crash into. So a round never reaches the Game Over scene as either a completed level or a crash, and the end-of-round flow, including earnings handling, can't be exercised. I want arriving at the parking point to complete the level and hitting an obstacle to end it as a crash. The obstacle must sit beside the route so a straight drive still succeeds.

Right now the level builder makes a bare "Parking i" object for each level and places it at the spawn position plus the spawn rotation applied to (0, 0, 40). It has no collider and no tag, so nothing can detect that a car has arrived. The vehicle prefab gets a Rigidbody, the RCC controller, tyre grip, nitro and a camera config, but nothing that reports how the round ends. UIManager exposes gamecomplete and gameOver flags, and I plan to set those and leave the scene transition to existing code.

I'll change the parking point into a trigger BoxCollider, 4×2×6, tagged "ParkingPoint". I'll also add an "Obstacle i" BoxCollider, 4×4×4, tagged "Obstacle", under game.environment. Its position is the spawn position plus the spawn rotation applied to (15, 0, 20), which puts it 15 to the side halfway along. A straight run toward the parking spot therefore never touches it. On the vehicle I'll add a small VehicleOutcome component. In OnTriggerEnter it sets gamecomplete when the other collider is tagged ParkingPoint. In OnCollisionEnter it sets gameOver when the thing hit is tagged Obstacle. Putting the logic on the vehicle is simpler than scripting the parking point and obstacle separately, since the vehicle already carries the Rigidbody those callbacks need. The tags have to exist in the project's tag list, and that still needs a check. The comment on SpawnPosition should say the parking point lies 40 ahead.

The test should cover both outcomes on level 2. With nitro held for five seconds, the car should reach Game Over with the GameOver pref set to "LevelComplete", and the scene should open only once. A duplicate trigger must not cause a second transition. Then, after a reset and with earnings seeded, I'll aim the car's velocity at Obstacle 2 and wait. The result should be "Crash", Earning should drop to 0, TotalEarning should stay 100, and a Crash object should exist.